This file and several others refer to element, load-unit and phase enum members by names that no longer match the shared enum definitions, so the project does not build consistently. All references should use the current names so that loads are created and energy readings are rescaled as before. The day-mask comment also misstates the bit order.

While reading old DESS load records, the code creates each load by passing ElementType.DetailedLoad to mSystem.NewElement. It only rescales energy readings when ls.LoadUnit equals LoadUnit.Energy. Neither name matches the enums the rest of the project now uses. Elsewhere the equivalents are ElementType.Load, LoadUnit.SeasonkWh, ElementType.DistributionTransformer, PhaseType.None and PhaseType.ABC, with the enums living in RENVAREN rather than RENVAREN.User. So I map each stale name to its counterpart instead of adding aliases, which would leave two spellings in use. The result is still cast to DetailedLoad, so the Load element type probably yields a DetailedLoad instance. That is worth confirming.

The core day masks 127, 31 and 96 only make sense if Monday is the low bit: 31 is then Monday to Friday for "Weekday" and 96 is Saturday and Sunday for "Weekend". I'll correct the comment to say so. The mask values themselves stay the same.

The other files still using old names need the same renaming. A test should import a load set in season-energy units and check two things: the reading is rescaled by season days over the load period (91.2/30 for a three-month season with period 30), and a DetailedLoad is created.